After a download, the logger can offer to erase the ECU's data log. The address that erase writes its clear command to is never resolved, either from the ECU's static address table or from the device database. Until it is, the erase cannot reliably empty the log. This affects a normal download followed by "Yes", and it also affects pit-lane mode (Ctrl+P), which waits for the ECU, downloads forward and erases. The log should end up empty in both cases.

When the device uses a static address table, this block reads each logger address from the ECU through `GetStaticTableChannelInfo`. It takes a table index from `m_devicedatabase`, and for the run-state address it logs the value along with any read retries. When there is no table, the fallback branch takes fixed addresses from the device database: data end, stop command, run state and the rest. `clearlogger_address` is not assigned in either branch, so the erase that follows the download has no resolved target. I'll fill it in both branches in the same way as its neighbours. In the table branch I'll read it with index `getDataloggerAddrLoggerClearCmd()` and the same endianness expression. In the fallback branch I'll use `getDataloggerAddrLoggerClearCmd()` directly. Computing it lazily at erase time would split the address setup across two places, so I'll keep it here.

Something still needs a look: whether `clearlogger_address` is declared and reset alongside the other addresses, and whether the erase path actually uses it. The test should run two cases. First, a reverse download answered "No", which leaves the log in the dump. Second, a pit-lane cycle (ECU off, Ctrl+P, ECU back on) answered "Yes", which leaves a forward dump. After the pit-lane run it should assert that `m_bPitlaneModeActive` is false, that the data-begin and data-end pointers match, and that the byte at 0x00013003 reads 255.